The storyboard page types in the scenario editors are named differently in each module, even where the pages play the same role. The maintenance editor's page names also no longer match what the pages are for: the "falling performance" page covers asset performance, and the "compliance and shine" page is the compliance page. Bring the maintenance storyboard page types into line with the shared vocabulary now used by the inspection, inventory and change-evaluator editors. Every page must keep the same behaviour, enablement rules and saved identity, so existing scenarios open exactly as before.

The maintenance scenario editor refers to its storyboard page types through `MaintenanceStoryboardItemTypeEnum` in several places. The property-changed handler toggles and refreshes pages when study flags change. `ToggleVMEnabled` maps each page type to its enabling flag. The page-instance refresh computes `check` and `enabled`. A switch sets `spi.AssetTypeString`, and another switch creates the view model for each page type. All of these use the current member names: `FailureModes`, `FallingPerformance`, `ComplianceAndShine`, `ScenarioDefinition`, `MaintenancePlanning`, `ScenarioSensitivities` and `ScenarioConclusions`.

The sibling editors are adopting one naming scheme. That scheme uses `ScenarioHeader`, `PlanningDetails`, `Compliance`, `ScenarioResults` and `ScenarioSensitivityResults` in place of module-specific names such as `Header`, `InspectionDetails`, `ConstraintsShine` and `Sensitivity`. Maintenance should follow the same scheme. In maintenance terms the renames are: `FailureModes` to `RiskAndReliability`, `FallingPerformance` to `AssetPerformance`, `ComplianceAndShine` to `Compliance`, `ScenarioDefinition` to `ScenarioHeader`, `MaintenancePlanning` to `PlanningDetails`, `ScenarioSensitivities` to `ScenarioSensitivityResults`, and `ScenarioConclusions` to `ScenarioConclusion`. `OperatingCosts`, `Prolongation`, `PatchContinue` and `ScenarioResults` keep their names.

I am doing a straight rename rather than adding the new names as aliases beside the old ones. Aliased members would share integer values, and C# rejects duplicate values as case labels. I would then have to pick one spelling per switch, and the inconsistency would remain. A rename keeps every switch readable.

The key constraint is that only names change, never values. `RefreshPageByDefinition` takes the enum cast to int, and `sdi.ItemType` is cast back from an int. The page definitions probably store these integers, so the enum definition must keep each renamed member at its existing value. Some strings also stay as they are. `AssetTypeString` remains "ScenarioDefinition", "MaintenanceAsset" and "Results", because those strings are probably matched elsewhere. The view-model classes keep their names too, such as `MaintenanceFailureModesViewModel` and `MaintenanceFallingPerformanceViewModel`, and so do the region labels.

The enablement logic carries over unchanged. `RiskAndReliability` follows `HasReliabilityCashflows`. `AssetPerformance` follows `HasFallingPerformanceCashflows`. `Compliance` is enabled when either `HasConstraints` or `HasShine` is set, and both property names still fall through to the same case. When `MaintenanceResults` changes, the three results pages are still refreshed without being rebuilt. The comment near the reliability case still mentions "the failure-modes page". That wording describes the page's role and can stay.

Beyond this file, the enum definition itself has to change. Other code may reference these members, including storyboard definition seeding, resources or XAML that use the member names, and any `nameof` or `ToString()` lookups. Those all need a look, because a string lookup on the old name would fail quietly rather than at compile time. Tests should fix the integer value of each renamed member to its current value. They should check that each page type still creates the same view model, still gets the same `AssetTypeString`, and is enabled by the same study flags, with the either-flag rule for `Compliance` covered explicitly.